The file-view tests for moving a file and for purging unused directories run against a freshly created project, whose tables are not yet linked the way an opened project's are. They therefore do not test moving and purging as users meet them. The File Details dialog's Target Path also shows the raw stored name, such as "COMPIL~1.DLL|Compiler Lib.dll", where it should show the long name. Turning paths into target directories also breaks or misbehaves when the host is not Windows. The tests should cover a saved and reopened project, the Target Path should show the long file name, and path conversion should give the same result on any host.

The move test and the purge test both build a project with Ui.Project(), open the file panel, add files and then act straight away. A new project's tables are probably not yet joined by the relations that MoveFile and the purge command follow, but an opened project's tables are. So these tests run a path that users never take. I will add a small helper, Reopen, that saves the form to a temp "files.msi" with DoSaveAsStuff(file, true), checks that SaveFromInvoker() succeeds, and returns Ui.Project(file). Each test adds its files through a panel on the first form, reopens, and then opens a fresh FileView on the reopened form. The panel has to be taken from the new form because the old one belongs to the discarded instance.

The move test's setup check is also weaker than its comment claims. It says the two text files share a component, but it only compares their directories. Two files in ProgramFilesFolder would have equal directories even if each had its own component. I will compare the Component_ values of the two File rows instead, so the later claim that moving one gives it a component of its own actually rests on something.

The details check turns up a real bug. The target path is built by appending fileRow["FileName"] to the component's path. FileName holds the "short|long" form, so the dialog would show "C:\Program Files\COMPIL~1.DLL|Compiler Lib.dll". I will pass the name through getLongFileName first. A name with no short form, like "notes.txt", should probably come back unchanged, but that needs a look. In the test I will collect the dialog rows into a dictionary keyed by label and assert on "Version" and "Target Path" directly. A wrong value then fails with the actual text, where Assert.Contains only reports that no row matched. Labels are expected to be unique, so ToDictionary throwing on a duplicate would itself flag a problem.

The "C:\Program Files" expectation also depends on drive handling that varies by host. The windows drive is currently found with Path.GetPathRoot on the Windows special folder. On a non-Windows runtime a "C:\..." string probably has no recognised root, so indexing [0] fails. Taking the first character of the special-folder path avoids that, assuming GetSpecialFolder returns a drive-letter path here, which I should confirm. Later, the fallback loops over Directory.GetLogicalDrives() to turn each drive root into "[TARGETDIR]\". On Linux that yields "/" and similar, which are not target paths at all. Every drive letter has already been moved onto the windows drive earlier in that routine, so the only root worth replacing is windowsDrive + ":\". I will use just that.

The tests should pin down four things: the shared Component_ before the move, the new directories after it, Version and the long-name Target Path in the details dialog, and the purge result, all against a reopened project. The purge test needs no change beyond the reopen.